Refreshing a server's required mods fails outright when the manifest lists a workshop ID more than once, or lists the same ID with different letter casing, and it can also trip on mods with no workshop ID at all. The query results can repeat an ID in the same way. The refresh should still build its mod list in these cases, keeping the first entry for each ID, and not fail on imperfect data.

Today the method builds `currentLookup` by calling ToDictionary on `server.Model.RequiredMods`, keyed by `WorkshopId` with a case-insensitive comparer. The existing comment admits this only works if the IDs are unique regardless of case. A manifest that repeats an ID, even differing only in case, makes ToDictionary throw, and a null `WorkshopId` would throw too, since dictionary keys cannot be null. The merge branch has the same problem. When query-only discovery is off and the manifest is non-empty, `queryLookup` is built from `queryRequiredMods` with ToDictionary, so an ID the query reports twice also aborts the refresh.

I'll fix this where the lookups are built rather than cleaning up the inputs. For the manifest, I drop mods whose `WorkshopId` is null, group case-insensitively, and keep the first of each group. For the query, I group the same way and keep the first entry. I won't simply skip duplicates with TryAdd in a loop, because that would spread the behaviour out. Grouping keeps the first-wins rule explicit in one place. The manifest loop still iterates the full `RequiredMods` ordered by `LoadOrder`, and that loop is unchanged. How it treats duplicate IDs probably needs a look. Tests should cover a manifest holding "ABC" and "abc", a manifest mod with a null ID, and a query reporting one ID twice. In each case, no exception is thrown and the first entry wins.